The ICS4500 driver's GetStatus and SetStatus attributes use raw numeric command ids such as 188 and 187. Nothing at the use site says which firmware command a number means, and a typo silently points a property at the wrong status. Each attribute should refer to its command id by a name.

Right now the degas ModeProperty carries both a SetStatus and a GetStatus on status 188, and StatusProperty has only a GetStatus on 187. In this file the values are written as (ushort)188 and (ushort)187. In other files they are bare ints like 761 or 546. The same pattern runs across the driver: serial numbers, suppressor and SU2 pairs, eluent generator DACs, firmware version fields. I will route every attribute through named constants on the Commands class, such as s_PumpDegasModeId and s_PumpDegasStatusId. That gives one place to read the id table and removes casts that need explaining.

The constants must be compile-time const with a type that fits the attribute constructor's id parameter. Probably that is ushort, given the existing casts. Otherwise they cannot be used as attribute arguments. Each constant must keep the exact old number, 188 for mode and 187 for status. Mode must still read and write through one shared id. A test should check that each named constant equals its former literal, so the emulator table keys still match.